When a process-card (CXP) import fails, for example because the part code is missing, the returned identifier can still be non-empty if an earlier EXB import ran in the same session. The failed import should return an empty result, so callers can tell it failed without also checking the error code.

The import methods return `gPaperId`, and it seems only a successful parse assigns it. Nothing clears it at the start of an import. So after `InputExbData` succeeds, `gPaperId` keeps that value. A later `InputCxpData` that stops with error 602 then probably returns the old EXB id, which makes the failed call look like it worked. The fix is to set `this.gPaperId = ""` when the text-file reading starts, before the `StreamReader` is opened. That spot is probably shared with, or used by, the CXP path. Resetting it there is better than clearing it at each error branch, because every early exit is then covered at once. The error codes themselves stay as they are.

The existing test imports the bad CXP on its own with a fresh state. `gPaperId` is already empty there, so it cannot catch the leak. I will extend it to import a valid EXB first and assert that this returns a non-empty id. Then it imports the CXP with no part code and asserts that `InputCxpData` returns "", that `gErrorCode` is 602, and that no `ItemRegu` rows were written.